The General page of a new project has no end-to-end check of its main behaviours. Picking a system type should narrow the pipe-type list (a dry system offers only PE-RT 14x2). The user should be able to change the available spacings and the heat-loss coefficient. Refreshing the startup data, after the user confirms, should put both back to their defaults. Without a scripted scenario, any of these can break unnoticed.

I want one scenario that drives the General page through the phone driver the way a user would. It starts registered, makes a new project, and picks "Dry system". The picker dump must then show SelectedPipeType as "PE-RT 14x2" with that as the only option. It then switches back to "Wet system" and opens the spacing editor by tapping the current "15; 20" value. It turns on the third switch, confirms with OK, and types 70 into HeatLossCoefExpression. At that point the view model, taken from _app.Page.BindingContext as GeneralPageViewModel, should report "15; 20; 25" and 70. I compare both as one tuple so a failure shows both values together.

The refresh part is where timing matters. RefreshStartupDataCommand asks for confirmation, so the test answers OK. The download is probably asynchronous, so I pump until IsDownloadingStartupData goes false before asserting. Asserting earlier would be flaky. After the refresh I expect the defaults "10; 15; 20" and 50. The switch index and the exact text the driver matches on depend on how the spacing editor is built. If the page doesn't yet restore defaults on refresh, that has to be wired up in the view model as well.